When a resync downloads a new or changed file and the download fails, the client still records the server's hash for that file as if it had succeeded. After that the file looks up to date, so it is never fetched again and the client keeps running with a missing or outdated file. A failed download should be retried on the next resync.

Today `UpdateDownLoadFiles` walks the server's file list. For a key whose hash differs from `_localFileHashCodeDict`, or a key that is not in the dictionary yet, it calls `DownLoadServerFile` and then writes the server hash into the dictionary. It ignores what the call returns. One failed download therefore records the new hash anyway. Every later comparison sees matching hashes and skips the file.

The fix is to update the dictionary only when `DownLoadServerFile` returns a non-empty string, and to treat null or empty as failure. That needs a check that `DownLoadServerFile` really returns a string path that is empty on every failure path, and does not throw or return something else. I would rather use the return value than wrap the call in try/catch here, because the method already seems to report its outcome.

The two cases then behave differently. A new file that fails stays out of the dictionary, so the next pass sees it as missing and downloads it. A changed file that fails keeps its old local hash. I expect the cleanup pass to treat it as stale and delete it, and the next resync to download it fresh. I need to confirm that the deletion loop really does this, and I will update the method's summary to describe it.

Tests should fake a failed download and check three things: the dictionary is unchanged, a later successful resync downloads the file, and a successful download still records the server hash.